The car card in the dealer/garage menus only has its statistics gauges set up. Its bio panel, which shows the region's name, the year, the style points and the trivia, is left unconfigured. The card's tab group has no tabs either, so the player never gets to the bio, and the text-only screen printout can't show which panel is visible. The card should offer both panels as tabs of a cyclic tab group, with the statistics panel shown first. The bio should read each vehicle's data, including its trivia. Then the card behaves like the real game's card and can be tested.

Right now, for each PerformancePartGaugesPanel under the menu, the code sets its formater and gauges-to-show settings. It then creates a gauge object for each statistic list, from _speedGauges through _piDifferentialUI, as a child of the gauges component's own transform. Each gauge gets a PerformanceDifferentialUI with value and delta texts. The panel's _statisticsPanel, _vehicleBioPanel and _tabGroup fields are never touched. So the bio's text arrays are probably empty or null, and the tab group has no tabs to switch between.

I'll parent the gauges under the _statisticsPanel GameObject instead of the component itself. That way a tab can show and hide the statistics as one unit. For the bio, I'll take the _vehicleBioPanel's GameObject and create three texts in it: Region, Year and StylePoints. Region also gets a LocalizedTextMeshPro, because it shows a localized name. I'll assign them as one-element arrays to _regionLocalizedTexts, _yearOfConstructionTexts and _stylePointsTexts, and set _vehicleCategoryComponents to an empty array so nothing iterates a null. Then I'll give the tab group a static tab list of two Tab components, BioTab and StatisticsTab, whose _toggableObject is the bio and the statistics panel respectively. I'll make it cyclic and set _defaultSelectionIndex to 1 so statistics shows first. I'll use the existing static tab list rather than building tabs at runtime, because it matches how the card is authored.

Other pieces have to move with this. The trivia needs data, so each of the free play's two vehicles gets a TriviaVehicleDescriptionExtension keyed by its name key plus _TRIVIA, and the localization probably needs those keys. The screen printer only reprints when its key changes, and switching tabs changes none of context, menus or selection. So its key has to record, for each Tab in a menu, whether the toggable object is active.

A test should pin down several things. The card opens on statistics. Cycling moves to the bio and back, and wraps in both directions. The bio texts show each vehicle's region, year and trivia. The screen printout updates when the tab changes. Whether the panel's code dereferences other bio fields I leave untouched still needs a look.